After an image is loaded into the OCR view, its file stays locked, so it cannot be renamed, deleted or overwritten while the app runs. The open-file dialog also accepts names of files that do not exist. If recognition throws an error, the crop control and its OK button stay disabled and the status text stays up, so the user cannot try again. When there is no network connection, the warning may not appear at all. All of these should be fixed so the window stays usable.

In three places I open the image with System.Drawing.Image.FromFile only to read Width and Height for sizing against GridImaOcr.ActualHeight. The object is never disposed, and FromFile keeps a handle on the file until it is released, which is why the file stays locked. I only need the two dimensions, and they are already copied into showImgW and showImgH. So I dispose dockImg right after reading them in each of the three places. I am not switching to a stream-based load, because the Image is not used for display afterward and the copied doubles stay valid after disposal. In the open dialog, CheckFileExists is false, so a typed nonexistent path gets through and FromFile probably throws later. Setting it to true makes the dialog reject such names up front.

The recognition routine has an empty catch. Before recognition starts, imgOcrCrop, its adorner's _btnOk and the tishi text were probably disabled or shown, so any exception leaves the UI stuck. In the catch I re-enable imgOcrCrop, re-enable _btnOk only when CroppingAdorner and _btnOk are not null, and hide tishi. In the no-network branch the message text is set but tishi may still be hidden, so I make it visible there too. A test should check that an image file can be deleted after loading, and that after a forced exception the crop control and OK button are enabled and tishi is hidden.